The UIManager show/hide test breaks whenever UI other than StrategyView opens or closes during the run, for example panels that appear on their own in the current stage. It also asserts which panel the manager considers current. The test should check only that StrategyView sits under its configured layer and that its created and closed hooks fire once, in that order.

Right now the test subscribes to "PanelCreated" and "PanelClosed" and records every type that passes through, then compares the whole list to exactly "created StrategyView", "closed StrategyView". Any other panel created or closed between subscribing and the assertion makes the list longer, so the test fails for reasons unrelated to StrategyView. The CurrentPanel assertion is fragile in the same way, because another panel could probably become current, for instance through a view that opens by itself. I don't want to remove the other panels' activity, so I'll filter in the handlers instead: record only when the type equals typeof(StrategyView), and drop the type name from the recorded strings.

I'll also drop the CurrentPanel check. The layer-parent assertion already proves the view was shown under the right layer. The test still pins down that the view's parent is UIRoot's layer for its configured uiLayer, that Hide removes it after running 0.1f, and that exactly one created and then one closed event fire for StrategyView. The listeners are still removed in finally.